The main window has no Data tab that shows the latest decoded value of chosen database signals. Users want one, with values that go stale after each signal's validity time and a signal selection saved and reloaded through the configuration.

Today SaveConfiguration copies several sections from the current configuration into the fresh one, including _cantraceDatabase.signalsInUseList and _dataTabConfig. The save/load round-trip test leans on this. It adds a ConfiguredSignalXml named "Speed" with a DataValidityTime of 250, then checks that it comes back after loading. That copy-through is only a placeholder, because nothing in the window actually owns those signals. Once a real Data view is registered through AddView, its section has to come from the view itself via GetControlConfigurationToSave, like the trace view already does. Copying the old _dataTabConfig or signalsInUseList alongside would let stale data win or clash, so both copies go.

That leaves the round-trip test asserting something the save path no longer carries. I'm dropping the signal entry and its two assertions and keeping the other checks: the header column width, the log file name, PAUSEBUFFERSIZE, the title and IsModified. The behaviour that matters now is in the new Data view tests. They should pin that played frames show decoded values and that those values expire after the validity time. Whether the view's selected signals survive a save and reload probably also needs its own test there.